Printing the event log does not work under Mono. The print preview opens, but its print button does nothing, so the log can never reach a printer. Even when output is produced, text comes out at the wrong scale. Mono's print surface reads display units as points, while the margins are given in hundredths of an inch. Users should be able to preview the log and then print it, with every row on the page at the right size and position.

Today the print handler loads printFont, attaches printDocument1 to printPreviewDialog1, shows the preview and then closes streamToPrint. Nothing after the preview lets the user print, and under Mono the preview's own button is dead. My plan is to show printDialog1 on the same document once the preview closes, and on OK to call Print. The preview keeps its own controller on the document, so I have to set a StandardPrintController explicitly before Print. Otherwise the job probably goes back to the preview machinery.

In printDocument1_PrintPage, the line count and the DrawString positions now use MarginBounds and the font height in display units directly. That matches the preview, but not Mono's printer surface. So when the controller is a StandardPrintController, I set the PageUnit to Point and scale the margin values by 0.72, converting hundredths of an inch to points. The font height then comes from the Graphics in points. The preview path leaves the scale at 1 and behaves as it does now.

One edge case: streamToPrint is read by the preview first. Before the real print, it probably has to be rewound or reopened, and I need to check where it is opened. The test should count the PrintPage runs for both preview and print, and confirm that every row appears, across two pages, each time. The Bench teardown also needs to copy OpenForms before cancelling, because the extra modal dialog can change that collection while it is being looped over.